Call sites across the invoice overview, printing, journal and medicine screens cast the data managers from DataManagerFactory to the base DataManager before calling GetDataList or GetObjectByID. These casts are noise and fragile. The calls should work directly on the factory's managers, with the same behaviour.

Today the invoice overview constructor loads the dentist and clinic lists by casting DataManagerFactory.DentistDataManager and ClinicDataManager to DataManager before calling GetDataList. The per-row dentist lookup also casts before calling GetObjectByID. The same pattern repeats in the printing code, the epicrise, schema view, material and ordination history code. Some places also cast the patient to IEntity just to read EntityId. The casts suggest these members were once not reachable through the specific manager types. I'm assuming the manager types (for example ClinicDataManager) now expose GetDataList and GetObjectByID directly, and that patient types expose EntityId, so the upcasts add nothing. That still needs a check in the other files.

I'm only dropping the casts and leaving the per-row lookup, the try/catch that leaves "-", and the DentistObject cast on the result as they are. Rewriting the per-row fetch to use the cached dentist list is a separate change. The code should compile without the casts. A test should confirm that the overview still fills dentist names, and "-" on failure, the same as before.